When an incident profile is set to block-connected, the agent currently disables the USB disk drives that are attached at that moment. That mode should no longer change USB state on the machine. It should only send the incident notification and report success, while block-all keeps working as before.

At present the handler branches on the incident profile. With isBlockRestrictAll it calls NotifyBravaTix(true) and blocks USB storage. With isBlockRestrictConnected it calls NotifyBravaTix(false) and then sets the task's result from usbActions.BlockUsbRegEdit(2, GPOConstants.DEVICE_DISABLE, 2L), which disables the drives connected right now. Any other profile re-enables storage. The wanted behaviour is that block-connected notifies and does nothing else. So in that branch I keep the NotifyBravaTix(false) call and complete tcs with true directly. I don't want to add a flag inside BlockUsbRegEdit, because block-all and the re-enable path probably still rely on it. I'll also reword the comment above the branches so it no longer says block-connected disables drives.

If NotifyBravaTix throws, the surrounding try should still catch it, since the call stays inside it. Other places that expect block-connected to disable drives, or that undo such a block, probably need a look. A test should check that block-connected sends the notification with false, returns true, and never calls BlockUsbRegEdit, and that block-all and the default path behave as they do now.